The map drawing code still reads the view's dynamic aspect-ratio mode through members that View2D probably no longer exposes, so it probably fails to build. It should use View2D's current members, and map data should still be rebuilt while aspect-ratio fitting is updating or has just updated.

Today `dataUpdateRequired` is true in several cases:
- the view's `m_dynamicAspectRatioMode` equals `ViewMapAspectRatio.Updated` or `Updating`
- the view is resizing
- GDI rendering is on, or a GDI render is triggered
- the aspect ratio is AutoLatitude
- the map's `nvkjh` flag is set

View2D's members have probably been renamed alongside other view members such as `MarginsRect` and `ZoomPanState`. The state now appears to live in `anabi`, typed as `View2D.trkou`. I read `anabk` and `anabo` as probably the two values matching Updated and Updating; their names are unclear, so I still need to check their declarations.

I only swap those two comparisons and leave every other condition in the expression as it is. I won't fold this into a zoom/pan state check, as the sibling WPF code does. That would change when WinForms rebuilds map data.

Other references to the old mode field elsewhere still need a look. A test should pin down that map data is recomputed in each of those two states. Outside them, with every other condition false, the cached data should be kept.